In the test host scene, the jewelry robbery's main glass and the display-case glasses have no colliders. A player punching them with fists therefore never hits anything. The robbery needs to be breakable through real player attacks, so the test can drive it the way a player would.

The host scene builder creates the `Brokable` main glass and each `BrokableGlassGroup` case glass as bare objects, and positions the case glasses, but gives them no physical shape. The robbery test gets around this by calling `Hit(null, game.player.gameObject)` on them directly. I want the test to equip fists, place the player just in front of the target and press Fire. That only works if the fist attack finds a collider to hit, so each glass needs a box. The main glass gets a wide, thin pane at `Vector3.up` sized 3×2×0.1. Each case gets a 1×1×0.6 box centered half a unit up, sitting over the jewels.

I'm using the existing `BoxOf` helper rather than adding colliders by hand, to stay consistent with the rest of the builder. Sizes only need to be plausible: the punch comes from one unit back, along the forward axis. The test should still pin down two things. Breaking the main glass turns on the alarm and the timer. Breaking a case glass shows the thumbs.